The lobby carousel tests check which games appear and in what order, but nothing checks the badges a tile shows. Whether a game counts as enabled, locked or new depends on the game's status and, for locked games, on how the player's level compares to the game's unlock level. The tests' served lobby carries no user data at all, so that logic is not exercised. I want coverage that pins down these decisions for enabled, locked (at and above the player's level), disabled and secret games, so regressions in tile badges are caught.

The tests build a lobby showcase by adding a GameShowCaseLobbyPresenter and a view to a GameObject, then discard the reference. The served Lobby JSON only has game_categories, and after deserializing an update the helper publishes only update.GamesConfiguration through the core tech router, mimicking how Atlas routes it. So the presenter never learns anything about the player, and the badge queries (IsGameEnabled, IsGameLocked, IsGameNew) can't be meaningfully tested, since locking depends on the player's level.

First I give the Lobby template a user object with xp 0, level 5 and balance 10, and publish update.User right after the games configuration, the same way the router would deliver it. I keep the presenter that AddComponent returns in a field so tests can query it directly instead of searching the scene. I'd rather set the level through the same update and router path than poke at the presenter's state. That way the test also covers the subscription wiring. The change in the publish helper means every existing carousel test now receives a user too. That should be harmless, but I'll confirm the carousel ordering tests still pass.

For the test itself, a Theory over status and unlock level. The Game helper doesn't emit unlock_level, so I inject it by replacing the 'status' key with "'unlock_level': n, 'status'". That is a little crude but keeps the helper untouched. Cases: enabled at 0 is enabled only. Locked at 5 equals the player's level, so it should be enabled and not locked. That boundary matters most, since it fixes that reaching the level unlocks the game. Locked at 6 is locked and not enabled. Disabled is locked and never enabled, whatever the level. Secret is the limited release and is only new, neither enabled nor locked. I should check that this matches the presenter's current meaning rather than assume it.

I serve a single game with an empty high_roller list, take _locator.Games.Games.Single(), and compare the three booleans as one array. A failure then shows the whole badge state at once.